Links whose quality info lacks either the video or the audio part, such as audio-only or video-only streams, currently break the downloader. Sorting such links, or estimating their size when none is known, fails. These links should still get an estimated size and sort sensibly alongside normal links.

Right now `CompareTo` multiplies `_downloadInfo.m_video.Height` by `Width` for both links. `UpdateSize` passes `m_video.Bitrate` and `m_audio.Bitrate` to `OutputSizeEstimator.VideoSize` when `Size` is 0. Both dereference `m_video`, and the size estimate also dereferences `m_audio`. So a `QualityInfo` with either part set to null throws a null reference exception. Treating a missing video as area 0 makes an audio-only link rank below any link that has real dimensions. Equal areas still fall back to comparing `Size`. Passing 0 for a missing bitrate lets the estimator still give a size from the part that exists. I prefer null-conditional access with a `?? 0` default over skipping or filtering these links, because callers can keep treating them as ordinary links.

A test should build an audio-only link and a video-only link (320×240) with a 60-second duration. It should check that constructing them does not throw and that ordering puts the audio-only link first. Whether `VideoSize` handles a zero bitrate cleanly still needs a look.